Session objects are not recognised as message listeners, lookupable objects, value sources or mixer users, even though the kernel needs to treat sessions in those roles. Sessions should be usable wherever those contracts are expected, without changing what every ISession implementer must provide.

Right now Session derives from LumosRemoteObject and declares only ISession. Any code that tests or casts a session as IMessageListener, ILookupable, IValueSource or IMixerUser gets nothing back or fails to compile. That matters because the session-handling code and the mixer probably rely on those roles. I could fold these interfaces into ISession, but that would force every ISession implementer to carry them. So I declare them on the sealed Session class only. I still need to check that Session already has members matching each interface. If any member is missing, it has to be added here. I also need to make sure no explicit implementation clashes.

While I am in the file, I am dropping the Exceptions.Connection using. Nothing in the file seems to need it, but I need to confirm the file still builds without it. A test should create a Session and check that it casts to each of the four interfaces. It should also check that lookup and message registration actually reach it.